In the value tiles of the monitor display, the value text is drawn so large that longer values crowd the tile and do not fit. The value should render smaller, with its current placement unchanged, so that readings fit comfortably and stay readable.

The paint routine splits the control into a title strip and a value area below it. It draws the title left-aligned with an ellipsis. It then builds a bold pixel-unit font for the value, sized at 0.45 of the value area's height with a floor of 9 pixels. The value is drawn right-aligned, vertically centred, on a single line. Nearly half the height is too much. Because the line is single and has no ellipsis, wide values probably run against the edges or get cut off at larger tile sizes.

The smallest fix is to lower the factor to 0.35 and keep the Math.Max floor at 9F. Tiny tiles then still get a legible minimum, and the font still scales with the tile. Measuring the text and fitting it to the width would be more robust, but it costs more per paint, so I'm not doing that now. A check should cover a short tile where the floor applies and a tall, narrow tile holding a long value.